Bitmaps whose width is not a multiple of 8 dots print wrong. The row byte count sent to the printer is rounded down, while the pixel data carries a partial byte for the right edge, so rows and data disagree. Each row's byte count should be rounded up to whole bytes. Also, items lying partly off the left edge get a bogus X position, and drawing objects leak.

The row byte count is computed as bmp.Width / 8 in two places. The TSPL path builds str_x for the BITMAP command that way, yet the comment there already says GetBytesByBMP_TSPL emits the rounded-up count. The other place writes a single byte into bb1 next to the height bytes, probably the header of printPicture_v10. With integer division, an 84-dot width gives 10 instead of 11, and a 20-dot width gives 2 instead of 3. The printer then reads the trailing partial byte of each row as the start of the next row, and the image shears. I'll use (bmp.Width + 7) / 8 in both places. I considered padding or cropping the bitmap to a multiple of 8, but that changes the image, and the data encoder already rounds up, so the header should follow the data. The v10 header still keeps the high byte fixed at 0, so widths over 255 bytes remain unhandled. I'm leaving that alone.

While in this file, I'll fix two more things. When item.Bounds.X is negative, rectangle.X is set to Width + X, which shifts the clipped item rightward. Clamping it to 0 matches the "X超出了文档则修正" intent. I'll also dispose bru and g before returning the bitmap.

Tests should check that an 84-dot TSPL image emits "BITMAP 0,0,11,16,1," and that the v10 byte for a 20-dot width is 3.